The resource loader in ZalveRo.ResourceModel carries leftover clutter. There is a one-use temporary for the manifest resource name. GetResourceAsBytes also has a catch block that copies the exception message into a local and lowercases it, then discards it. This likely raises compiler warnings and hides intent. Tidy it up without changing behaviour.

In the stream-loading method, a local `buff` holds SafeProductName + "." + path only to be passed straight to Instance.GetManifestResourceStream. In GetResourceAsBytes, a `str` local exists only so the catch block can store err.Message and lowercase it. Nothing reads it afterward. It is dead work that probably draws an assigned-but-never-used warning and makes the catch look as if it handles something. I plan to inline the name expression into the call. I will also turn the handler into a bare catch (Exception) with no variable. It still swallows the error, and the method still falls through to return null. I am not adding logging or rethrowing here, because that would change what callers see.

The edge case to keep is a missing or unreadable resource. A test should pin that GetResourceAsBytes still returns null instead of throwing. It should also check that a valid path yields the same bytes as before. The name passed to GetManifestResourceStream must stay identical: SafeProductName, a dot, then path.